The admin window's device monitoring has three faults. When a device poll throws, the "poll running" state stays set, so later polls can stall. Sensor 2's temperature and humidity bars are sized against an 85-pixel height instead of the height of the bar they fill. The bank current totals leave out the last bank and divide the readings by 10, although they are in hundredths like the outlet rows. Polling should recover after a failure, sensor 2's bars should scale like sensor 1's, and totals should count every bank in amps.

The poll sets _runPduinfothread to true inside the lock. It clears the flag only at the end of that block. The outer catch is empty, and the current comment says outright that any exception caught there leaves the flag true. A poll can fail for ordinary reasons: an int.Parse on a malformed reading, an unreachable device, or the thread being aborted when the selection changes. After any of these the flag reads as "still running" for good. The tests wait on threadpduinfo, and timer1 probably checks the flag before starting another poll. So one bad reading can freeze the display. The fix is to clear the flag in the outer catch. I put it there rather than wrapping the whole body in a finally, because the normal path already clears it at the end of the block and I don't want to reorder that. A bare catch also runs on a thread abort before the abort is rethrown, so the aborted case is covered too. I'll update the comment at the top so it describes both places the flag is cleared.

For sensor 2, temp2.Height and Humidity2.Height are computed as 85 minus 85 times the reading divided by the upper limit (x5 for temperature, x6 for humidity). That formula appears in two branches: one reads arrList2[6] and [7], the other reads ats and ats2. The comment calls this the same scaling as sensor 1, but the bar it drives is 90 pixels, so the 85 constant leaves the fill slightly off. I'll use 90 in all four assignments and correct the worked example: 30 against x5 = 60 gives 90 − 2700/60 = 45. The arithmetic is still integer division. I'm keeping that as it is, because the point is to match sensor 1, not to change how the fill is rounded.

The bank totals loop runs while i < currentBankCurrentArr1.Length - 1, so the last bank never enters phase1_curreunt, phase2_curreunt or phase3_curreunt. The comparison should be plain < Length. The loop also indexes currentBankCurrentArr2 and Arr3 with the same i, so those arrays must be at least as long as Arr1. They probably are, since they come from the same split, but I should confirm that when I look at how they are built. After the loop, each sum is divided by 10. The outlet rows above treat these readings as hundredths, so the totals should divide by 100. I'll add a comment with a concrete case: "120,80" sums to 200, which is 2 A.

None of this touches the alarm logic. The Yellow colouring and the num3 counter still compare the float readings against v5/x5 and v6/x6 exactly as before. Only the bar heights and the total labels change.

A test should cover each fix. For the totals, set the bank current OIDs on a simulated device to known values such as "120,80" and check that totalCurrent1 reads "2 A". That one case catches both the dropped last element and the wrong divisor. For sensor 2, set a temperature of 30 with a 60 limit and check that temp2.Height is 45, and do the same for Humidity2. For the flag, feed a reading that makes int.Parse throw, let the poll finish, and check that _runPduinfothread is false. Then a following tick should be able to poll again and show good values once the reading is fixed. Tests that change device values must restore them afterwards so other tests aren't affected.

Other parts of the window, such as the events paging and the group summary, are being corrected alongside this. They don't depend on anything here.